When two units roll the same turn-order value at the start of a round, only the later one stays in the round and the other silently loses its turn. Every unit should keep its turn, with tied units acting in their original order.

BeginRound puts each unit into a SortedDictionary keyed by its float roll, using ReverseSort so higher values come first. Dictionary keys must be unique, so when two rolls compare equal the later unit replaces the earlier one, as the current comment admits. This probably shows up most when units share a stat, such as agility, that feeds the roll. I could switch to a list sorted with a comparison, but List.Sort is not stable, so ties would still come out in an arbitrary order. A dictionary of lists would also work but means more rework. The smallest fix is to have ReverseSort never report two values as equal. If it returns 1 when a == b, a new key ties against an existing one and goes after it, so the earlier unit acts first.

The catch is that key lookups such as TryGetValue, ContainsKey or Remove can no longer find an entry. So the dictionary must only be filled and then iterated, and I will check that BeginRound does nothing else with it. The old comment goes because it is no longer true. A test should give several units the same agility and check that play still reaches the expected next hero, so no unit drops out of the round.